Setting up an interview mission has three faults. Re-picking a party or ideology keeps the earlier choice in the mission's data as well as the new one. Ideology-statement missions can go ahead with no ideology chosen. A budget promise snaps to multiples of its step from zero instead of stepping from the current budget. The interview should carry only the last pick, wait for a needed ideology, and step from the budget.

When a party box is picked and a party is already prepared, the code destroys the old box in PartyBox and then adds the new party's ID to prepareMission.Settings.Data, but it never takes the old ID out. The ideology path works the same way. The fix is to remove the previous ID from Data before adding the new one, so Data ends up holding only the last pick. The readiness switch returns true for cases 15 and 2 only when prepareParty is set. Mission types 19 and 20 fall to default and return true even when no ideology has been chosen, so I am adding them with a matching check on prepareIdeology.

RefreshSlider rounds the slider value and then subtracts Value % Step, which snaps to absolute multiples. The promise should instead step from where the budget stands, so the remainder should come from Settings.Difference, which is probably the offset of Value from that base. I still need to confirm what Difference computes. Tests should check three things. Re-picking a party or an ideology leaves a single ID in Data. Mission 19 does not get checked until an ideology is chosen. With the budget 105 above BudgetEvents and the slider at 155, the value becomes 145.